Some pages refer to learning/teaching-process content types called "Notlar" and "Yorumlar", but the content-type enum in CyteTra.DDD.Enumeration only has Bilgi and Formasyon. Those pages can't resolve these names. The enum should cover these two kinds, each with a localized description.

Today the content-type enum has exactly two members, Bilgi = 1 and Formasyon = 2. Each carries a Description key following the OgrenciOgrenmeOgretmeSureciIcerikTurleri_ pattern. Pages name notes and comments as content types, and nothing in the enum means either one, so those references have nothing to bind to. Neither existing member covers them, so I'd rather add two members than overload Bilgi or Formasyon.

Nothing tells me what numbers these kinds should have. So I'll number them after the last member, Notlar = 3 and Yorumlar = 4, which leaves the existing values untouched. I'll add a comment saying why the values were chosen. I'm making the same move across several sibling enums. Formasyon needs a trailing comma. The two new description keys probably need resource entries, which still needs a look. A test should check that the values 1 and 2 are unchanged, and that each new member resolves to its description key.